Several shared types that this form uses have been renamed where they are defined: the recorder class, the language enumeration, the card panel control, and the label style enumeration. The form's helper methods and panel builder still use the old names, so the project no longer builds. Update the references so everything compiles again, with no change in behaviour. Timeline notes, the duration and message formatting, the saved language setting and the settings panels should all work exactly as they did before.

Right now the form refers to the old type names in several places. BuildSoundNotes, BuildStopFailedMessage and BuildSavedMessage take a SegmentRecorder. FormatDuration compares Localization.CurrentLanguage with Language.Russian to choose between the ru-RU culture and the invariant culture. The settings code writes "en" or "ru" depending on whether the current language equals default(Language). AddPanel creates a CardPanel and gives its title label LabelStyle.Section. The related files already use ScreenRecorder2, ScaleMode, ColorModeControl, ExposureMode, QualityLevel, FrameFormat and PlanCard. So the types were probably renamed at their definitions, and this file is one of the places still using the old names.

The fix is a straight rename at each use. SegmentRecorder becomes ScreenRecorder2 in the three helper signatures. Language becomes ScaleMode in FormatDuration and in the default comparison. CardPanel becomes ColorModeControl in AddPanel's return type and constructor call. LabelStyle.Section becomes ExposureMode.Section. Some of the new names, such as ScaleMode for a language enum and ExposureMode for a label style, read oddly, and the reason for them is unclear. I could add aliases here with using directives to keep the old names in this file. I won't, because the other files use the new names directly, and aliases would leave two names for the same type across the project. The members I rely on keep their names: Russian, English and Section. The recorder methods GetDiskSpaceReport, GetSegmentDirectory and GetErrorMessage are also still called by the same names, so the method bodies stay as they are.

One edge case is the language setting. The code writes "en" when the current language equals default(ScaleMode), so the member with value zero must still be English. The other files compare against ScaleMode.English as the non-Russian case, which fits. I still need to check the enum's order to be sure the default value hasn't shifted. I also need to confirm that ColorModeControl keeps the Gap property and the AddItem method AddPanel uses, and that TextLabel.Style now takes ExposureMode.

There is more to change elsewhere. Other partial parts of MainForm and other classes need the same treatment: the record button styles and icons move to QualityLevel and FrameFormat, and the header card becomes PlanCard. Any callers of BuildSoundNotes, BuildStopFailedMessage and BuildSavedMessage must pass a ScreenRecorder2, and tests that build these types by their old names need updating too. I should search the project for every remaining use of the old identifiers before building.

A test should check that FormatDuration and FormatByteSize still use ru-RU formatting when the language is Russian and invariant formatting when it is English. It should check that the saved language value is "en" for the default language and "ru" otherwise. And it should check that BuildSavedMessage and BuildStopFailedMessage still produce the disk-full text when a disk report exists, and the trimmed error text when it doesn't.